Two tests in this file each host a WCF service on a loopback port and call it through a channel client. Each one spells out the whole dance inline: start a dedicated thread (a workaround for Mono's WCF leaving an ambient transaction behind on the thread that opens a service host), build the address, open the host, create the channel, close the factory and join the thread. The second copy only points back to the first with a comment. I want this duplication gone, so each test states just the service, client, port and the calls it makes. More service tests are likely to follow.

Today the system tables test builds a `Thread` that does all of the hosting work. It creates a `Uri` for 127.0.0.1:47180/SystemTables.svc and opens a `ServiceHost` for `SystemTables` with a `BasicHttpBinding` endpoint. It then creates a `ChannelFactory<ISystemTablesClient>`, makes two `ReadSysTable` calls, closes the factory, and joins the thread. The contracts test repeats the same thing with `Contracts`, `IContractsClient` and port 47181. The only explanation there is a comment saying it works "as for the system tables". So the Mono workaround is documented once, and copied in a second place that depends on it without restating it.

The two blocks differ in only four places: the service type, the client contract type, the port, and the calls made through the client. The service name in the URL is always the service type's name followed by ".svc", so `typeof(TService).Name` can produce it. That leaves a generic static helper taking `TService`, `TClient`, an int port and an `Action<TClient>` that receives the created channel. Whatever the test does with the client goes into that delegate. Results flow out through locals the lambda captures, as they already do now through captured `statuses`, `fault`, `rejected`, `saved` and `premises`.

I considered a base class or fixture that keeps hosts open for the whole class, but that would change the timing and the threading. The point of the workaround is that the host and client live and die on a short-lived thread of their own, separate from the test thread that later does database checks. A helper that keeps that exact shape avoids that risk. I'll move the Mono comment onto the helper's summary so the reason sits with the code that depends on it, and drop the back-reference comment from the contracts test.

Several edge cases need care. If a call inside the delegate throws something other than the expected `FaultException<Error>`, the exception escapes on the worker thread, not the test thread. That is the same behaviour as today, because the inline code had the same structure, so I'm not changing it. The helper also calls `factory.Close()` only on the normal path, again as now; the `using` still disposes the host. The system tables test keeps its try/catch inside the delegate, so the fault is captured into the outer variable before `factory.Close()` runs. The ports stay 47180 and 47181, so the two tests still won't clash if they run in parallel.

Nothing outside this file needs to change. The helper is private to the test class, and the assertions after each call stay exactly as they are. I should check that `Action` resolves, which probably means confirming `System` is among the usings. That is very likely, since `Uri` is already used unqualified.

As for testing, the two existing tests are the test. After the refactor the system tables test must still see the "Open " + org status record and an `AuthenticationFailed` fault code for the unknown access identifier. The contracts test must still read "Beach", reject the description change with ResultID -1, and accept the rename. If both pass unchanged, the helper reproduces the old hosting behaviour, including its database work running without the stray ambient transaction.